Three menu bugs need fixing. First, picking a second map in Training while the hole picker is still loading images for the first one causes a MapManager error. Second, going back from the shop before the menu camera reaches the shop point leaves the camera stuck and its animator never restarts. Third, after leaving the play panel for the main panel, either after a training or by entering the ranked queue, Escape no longer opens the quit window. Each fix needs a test that reproduces the bug.

I start with the hole picker. MapManager.LoadHolePickerImages sets hole back to 1 and then starts loading the button images and the clip. A "LoadResource" coroutine from the previous map can still be running at that point. Both loads then move the same hole counter forward, and the old one keeps writing into a picker that now belongs to the new map. That probably explains the MapManager error. The simplest fix is to stop the "LoadResource" coroutine by name before the new load starts. Guarding each step with a map token would also work, but stopping the coroutine is enough and keeps the change small. This relies on the coroutine having been started by its string name, which I still need to confirm. Otherwise StopCoroutine("LoadResource") does nothing. For the test, I open Training, pick Map1 and then Map2 right away, and assert that the error text has no "MapManager". Then I pick a third map to check that loading still works after the interruption.

Next, the camera. Kamera3DMenu uses separate goingToShop, goingToLobby and goingBack flags. BackFromShopPoistion sets goingBack but leaves goingToShop true. If the camera has not arrived yet, both movements run at once, and the return probably never finishes cleanly, so the animator is never turned back on. The fix is to clear the opposite flag each time a new movement starts. The two back methods clear their forward flag, and the two go methods clear goingBack. I could replace the three booleans with one state value, but the flags are probably read in Update, so that is a bigger change than this bug needs. For the test, I move shopPointForCamera away from the camera and set rychlostPrePoziciu to 0.5 so the trip is slow. I open the shop, check that the animator is off, then close the shop. The test waits until the animator is enabled again and checks that the camera is within 0.1 of where it started. Afterwards it sets the speed to 0 and moves the shop point to the camera's start position.

Third, Escape. MenuPanelManager turns the current panel off and MainPanel on in two places, but never updates currentActivePanel. It keeps pointing at the panel that was hidden. Escape probably decides what to do from currentActivePanel, so it acts as if the play panel were still open and never opens the quit window. Setting currentActivePanel to MainPanel in both places fixes it. In the method that also hides MenuParent, the next ShowMenu reopens on the right panel.

The Escape test uses the training collection because it runs a whole training. Training.Create gets disposed straight away, and then Escape must show Canvas/Menu/Quit. After that the test clicks Play and calls SwitchToMainPanel, as entering the ranked queue does, and checks Escape again. Each check closes the quit window before the next one.